Several log collectors in the LogService Collector namespace clear their statistic tables with near-identical copies of the same "delete up to the largest FID read" logic. The UI-pattern collector is one of them. This behaviour should live in one place, so every collector keeps only the rows stored after its read.

After grouping and appending behaviours, this collector deletes from T_BAS_UIPATTERNSTATISTIC every row with FID <= @MaxFid. The maximum comes from pageData, defaulting to 0 when nothing was read. The user-privacy, client-type and forgot-password collectors each run their own copy of the same SQL and LINQ. That leaves four places where the rule could drift, for example if someone goes back to an unbounded delete. I want one static helper on CollectorHelper that takes the context, the table name and the rows read, works out the max FID and runs the delete. Each collector then becomes a single call.

Behaviour must stay identical. The empty read still deletes FID <= 0. The delete still runs after the behaviours are built. pageData is passed as-is, and the client-type collector flattens its groups before the call. The table name is concatenated into the SQL, so callers should only pass literal names. The helper also needs the extra usings for DynamicObject and LINQ. A test should pin down that a row inserted with a higher FID after the read survives, and that an empty read deletes no positive FIDs.